The debug tools need a dismember test scene: one ragdoll doll whose limbs can be popped one per click, plus a doll prefab so more dolls can be spawned. Today the only way to get such a doll is as part of the full zombie that the game's spawners build. Building spawning also means building every launcher and spawner at once. A debug scene should be able to get just the doll and the shared effects, without dragging in the whole target and spawner setup.

Right now the Spawning constructor stores the prefabs transform, calls Effects(), and then goes on to build Targets and the other managers and launchers. DismemberZombie builds the nineteen-part doll inline, with limbs, golden limbs and the RandomizeZombieMaterial skins, and wraps it straight into a Root<DismemberZombie> carrying the perfect, headshot, score and bone-splat prefabs. So nothing can get a bare doll. Anything that constructs Spawning also builds every spawner, which a small debug scene has no use for.

I'll split the constructor so it only sets up the prefabs and effects. The spawner construction moves into a public Spawners() method. GameScene's game setup then calls spawning.Spawners() right after it constructs the object, so the game keeps its targets and waves. I should check for other callers of new Spawning that read Targets or PowerUps; they would now need that call too. I'll also pull the doll building out into a public Doll() that returns the plain doll GameObject. DismemberZombie becomes a thin wrapper that passes Doll() to Root with the same fields, so the game's zombie stays the same. I could have added a flag to the constructor instead, but a separate call reads more plainly. The debug scene can then do new Spawning(prefabs).Doll() and take its DismemberDoll component. Tests should pin down that the test scene starts with one doll and nineteen limbs, and that popping counts limbs. Popping should follow part order, with a thigh taking its calf and foot. The game scene should still spawn zombies.